The universal-functions test suite covers batches and schedules started from the add-on, but nothing checks that individual function types actually run end to end when launched from a menu. A dynamic-code function, a file exporter and a file importer can each break without any test noticing. I want start-up tests that launch each of these kinds of function on an open form and check their visible effect. The code must run on the form, the export must produce the expected file contents, and imported files must be sorted into the success and error folders.

Today the BatchTests class builds its add-on from two modules, the Shared module and the UniversalFunctions module, and its tests only exercise batches and schedules. For example, one checks that a schedule row gets a configuration id and that an e-mail address ends up in the schedules table. No test runs a single universal function by itself, so the paths that compile dynamic code, write export files or process import folders are not covered from the add-on's start.

To run a function from a menu such as BOY_TEST_UF_UF2 on form 139, the test host needs a module that provides that menu entry. I plan to register a RunFunctionModule in the module factory next to the two existing ones. It is probably a test-side helper, but I still need to confirm where it lives and what menus it creates. I also broaden the class summary so it says the class covers running functions as well as batches and schedules.

Each test needs a function row, and the functions table has many type-specific columns. Writing one INSERT per test with every column would be noisy and fragile. Instead I write a StoreFunction helper. It inserts UF2 with the type code and the grid-or-chart flag, then sets each extra field with a parameterised UPDATE, one field at a time. Using a parameter for the value matters because the values hold quotes, semicolons and SQL text, such as the exporter's body query and the dynamic code that contains string literals. Passing them through @Value avoids escaping problems. The column names are fixed by the tests, so building them into the statement text is acceptable here. The helper calls Host.Connect first so that DataLayer is usable before Run starts the add-on.

The dynamic-code test (type 00000008) stores code that writes a status-bar message containing form.TypeEx. Asserting that "Ran on 139" shows up in the output proves the code was compiled, got the right form and ran.

The exporter test (type 00000010) uses a fresh temporary folder as both the file location and the log folder. It queries two known business partners ordered by CardCode and uses a template of @CardCode;@CardName. The test should pin down that the template is written once per data row, in order, with the placeholders replaced. Checking the exact lines "C20000;Norm Thompson" and "C30000;Maxi-Teq" does that, and assumes those demo partners exist in the test company. A finally block deletes the folder only if it exists, because the exporter may fail before creating it.

The importer test (type 00000011) creates work, success, error and log subfolders, then writes a good file and a bad file. The import code is stored through ExtendedDataStore under a new GUID. It throws when a file's content is "bad", and the function references System, System.Core and SAPbobsCOM. After the run the test checks three things: a file containing "good" landed in success, a file containing "bad" landed in error, and work is empty. I match with Contains rather than exact names because the importer probably renames files, for example with a timestamp. That needs System.Linq for Any, so I add the using. Each test calls Clean first so a leftover UF2 row from another test cannot collide with the insert.